The IPX set pool command definition still sets its input control type through an outdated enum reference. Other command modules use different names for the same text-box choice, so the code is inconsistent. All of them should point at one shared text-box value, so the project compiles and reads the same everywhere.

In the IPX set pool initializer, both "First Network Number" (firstnet=) and "Size" (size=) set InputControlType to InputControlTypes.Text. Across the related modules, the same intent appears under several spellings: InputControlTypes.Text, InputControlTypes.TextBox, InputControlTypeStruct.Text and InputControlTypeEnum.ITextBox. The consistent target is InputControlTypeEnum, which the neighbouring modules use for TextBox and ComboBox alike. The old names are probably no longer valid references, so this file likely won't build until it uses InputControlTypeEnum.TextBox.

I could keep the old name alive as an alias, but that keeps the inconsistency around. Mapping each entry straight to InputControlTypeEnum.TextBox is simpler. Nothing else in these items changes: AutoQuote and IsRequired stay as they are. Other files that still use the old names need the same edit, and I should search the whole project for any remaining references. A test should check that both items still report a text-box control type and that the assembled command text is the same as before.